The fix workspace no longer builds. Its layout code builds the fine, effects, basic and fade settings panels by their full names under VReveal.Fix, which do not seem to resolve. It also imports DraneNia.Filters, which nothing in that code uses. Nearby files have the same kind of stale imports. I want the workspace to compile and open again with all its settings panels in place.

The designer half of FixWorkspace builds six settings controls with fully qualified names: fixSettingsEffectsFine, fixSettingsFine, fixSettingsEffects, fixSettingsBasic, and the two FixSettingsFade instances for fade out and fade in. Each name begins with VReveal.Fix. The compiler can probably only find these classes directly under VReveal, so the references are wrong, not the classes. Both halves of FixWorkspace also import DraneNia.Filters, and the code-behind half imports DraneNia.Tools.MathTools, which it doesn't use. Several other files carry the same kind of dead or wrong usings, and some of those imports name what look like types rather than namespaces. Those need using static, or need to be dropped.

I could instead move the settings classes into VReveal.Fix so these names become correct. That would mean changing their declarations and every other caller, and each form's designer data, which is more work than the problem calls for. Writing VReveal.FixSettings... keeps the classes where they are. It also matches what the designer will write the next time it regenerates this code, so the edit should survive regeneration. The field declarations and the rest of InitializeComponent stay as they are. After the change, the solution should build, and the workspace should open in the designer and at runtime with all six settings panels created.